The collection library's map-type enum has been consolidated. Its older member names (VaArray, Array, Map/MAP, Hash) no longer match the current library, so the connection and connection-collection serializers in this file won't build. They need to use the current names and still serialize the same data.

Right now the connection's virtual ToMap(UnitSystem) builds its map with MapType.VaArray. The collection's ToMap builds with MapType.Array, then adds each connection's map. The same kind of code appears across the codebase: support maps, tool maps, gridlines, groups, TSL properties, and the Dxx loader. It uses a mix of VaArray, Array, Map/MAP and Hash. In the updated library those members seem to be folded into two kinds, List and Object, along with other renames such as FormatterEngineType.JSON and AngleUnit.Radians. This file only needs the list-shaped maps switched to MapType.List.

I'm mapping both VaArray and Array to List. I am not inventing a distinction the enum no longer offers. Whether VaArray had special semantics that List drops still needs a look in the library. The "MAV" backwards-compatibility entry and the unit system assignment stay the same. A round-trip test should write a connection collection and read it back. It should check that the per-connection maps and the MAV value survive, and that older files still load.